The validation routine for the declared-evidence selection uses a local flag named as if it tracked witnesses, though it actually records whether any evidence item is selected. The misleading name makes the method harder to read and invites confusion with witness-related validation. The name should describe evidence.

In selectDeclEvidence_Validating, I start a boolean at true and gather the selected items from selectDeclaredEvidForm.DeclaredEvidenceItems. When none are selected, the method shows the "No Evidence Specified" alert, calls setFocusOnFail, sets the flag to false, and returns it. The flag is called witnessSpecified, which probably came over from similar witness-validation code. It says the wrong thing about what is being checked, and a reader scanning the method could think it validates witnesses.

I am going to rename the local to evidenceSpecified wherever it appears: the declaration, the assignment in the failure branch, and the return. The variable is local, so nothing outside the method refers to it and no callers have to change. The alert text, the focus handling, and the returned value all stay exactly as they are. Because behaviour does not change, no new test is needed. If tests already exist, they should still show the method returning false with no selection and true when at least one item is selected.